The project explorer's context menu has an "apply view template" entry for drawing views, but nothing checks when it appears or that the template picked in its window actually ends up on the view. It should be offered only on projected views listed under Components, not on unprojected ones or on views shown under the Template category. Picking one of the project's own templates should record that template as the view's current template. I want this behaviour pinned by a test that runs against a real opened project, so a regression fails the build rather than being found by users.

The existing context menu tests open a real project through `StartedApplication` and check which commands are offered for which categories. The add-view check, for example, asserts that it appears under Components but not under DocumentationSets or Template. I want the same kind of check for the apply-template command, found among `Commands(project)` by its id `ApplyDwgViewTemplateContextMenuCommand`. I also want a check of the full round trip from the picked template to the stored view.

The test needs three products, built in one `TryExecuteTransaction`. "Fan" has a projected view and is the target. "Plans" carries `IDwgViewTemplate` and has a projected view, so it should count as a usable project template. "Sections" also carries the template family, but its space view is left unprojected. A small helper will wrap `ViewEntitiesPasteTests.NewSpaceView` and set `ShowProjection` on the view's `ISpaceDwgViewParameters`. In that helper the product parameter needs the fully qualified `Eldeza.ModelsRepository.Products.IProduct`. With the new usings the short name is probably ambiguous, though I have not checked which namespace clashes.

`CanExecute` takes `ViewItem`s, and those need the client-side `IViewData`. That data reaches the client cache asynchronously. So I look views up through `IConcurrentClientRepository.GetProductsData()` and wait with `SpinWait.SpinUntil` and a 20-second limit until both views are present. Then I build three items: the target under Components, the unprojected section view under Components, and the target under Template. I expect exactly true, false, false. That covers both the projection condition and the category condition in one assertion.

Calling the command's execute path is not workable here. It shows the window's view model in a WPF window, and that window cannot load in this test host. So the window's model gets a small interface with `SelectedTemplate` and `Templates`, which the container can resolve through `Factory<IApplyDwgViewTemplateViewModel>`. The test can then do what the window would do. I resolve it repeatedly until a template in the `ExplorerStrings.ProjectTemplates` category shows up, because the list is probably filled from the same asynchronous cache. I then assert there is exactly one such entry and that it is "Plans". That the unprojected "Sections" template is not listed is my reading of the expected behaviour, and the single-match assertion will confirm it.

With the template selected, I send `ApplyDwgViewTemplateCommand` for the target and the selected product id through `IConcurrentRepositoryCommandsClient`. This mirrors what the executor does after the window closes. It also means the test skips whatever glue sits between the window result and the send. That gap is acceptable given the WPF limitation, but it is worth noting. The result is checked on the server side. I open `ReadConnection(false)`, fetch the product view, and poll until its `ICurrentDwgViewTemplate` facade reports `TemplateProductId` equal to the Plans id, again with a 20-second limit.

The timing is the main edge case. Every cross-process or cache step is a poll rather than a single read, so slow machines don't cause flaky failures. The 20-second limits keep a real failure from hanging the run. Besides the new interface, the view model and the DI registration have to expose it, and the usings for the data cache, space model, views, products, command client and `System.Threading` come into this test file. The test should pin three things. The command is offered only on projected component views. Only qualifying project templates appear in the project category. Applying the picked one actually stores it as the view's current template.